The on-screen number display breaks on anything but short, all-digit strings. A negative value such as -5 fails or draws its digits in the wrong places, because the minus sign is not treated as a character position. A value longer than nine characters runs past the space the display has, so large numbers such as 1234567890 cannot be shown. Every int value, including the longest one, -2147483648, should display without error. A character that is not a digit, such as a minus sign, should leave an empty gap in its place, and each digit should stay at its correct position.

The display builds one pool of Digit objects per numeral, zero through nine, in the constructor. Each pool is nine long, so a position can pick its own copy and the same numeral can appear at every place, as in "999999999". When drawing, the code walks strNumber with an index j. A switch on the upper-cased character adds the matching pool entry at j to the digits list, and digit j is then shifted left by (a − j) × 25. Only the strings "0" to "9" match the switch. Any other character adds nothing to digits, so from that point digits[j] no longer lines up with character j. It either fails or takes the wrong entry. Any string longer than nine characters indexes past the end of every pool.

There are two causes here. One is the fixed pool size of nine. The other is that a non-digit character skips a position without filling it. A minus sign hits both problems: it is not a digit, and it makes the longest int, -2147483648, eleven characters long.

My fix is to size every pool at eleven, one entry for each character of the longest int. I will also add an eleventh pool of blank Digits, built with the same constructor but with no DigitX shape call, and give the switch a default case that adds blank[j]. Then every character puts exactly one entry into digits, so digits[j] always belongs to character j. A minus sign, or any other non-digit, leaves a gap of one character width. The constructor comment points to Word as the model for that gap. I considered another approach the code suggests: skip non-digits and keep a separate counter for positions. That would close the gap and break the (a − j) × 25 layout, because the offset is tied to the character index. A blank entry keeps that arithmetic unchanged. Building Digits on demand instead of from pools would also work, but it would give up the reason the pools exist, which is probably to avoid rebuilding geometry on every update.

The edge cases are at the bounds. Eleven entries cover any string from an int, sign included. A string longer than eleven characters would still overrun, so I need to check how strNumber gets set. If it can hold anything other than a formatted int, such as a float or a padded string, it needs a look. Every non-digit maps to the blank pool, including a decimal point or spaces. The blank Digit is presumably empty after construction with no shape call. I should confirm the Digit constructor adds no segments by default, or the gap would not be empty. The cost is eleven pools of eleven Digits instead of ten pools of nine, which seems acceptable for a display created once.

I also need to update both doc comments so they describe the eleven-place pools and the blank fallback rather than the old nine-character cap and misalignment. Callers that set the number should not need changes. I should still look for any place that clamped values to nine digits to avoid the old overrun.

A test should build the display with -2147483648 and check that it updates without throwing. The segments from GetSegments should be exactly those of the ten digits, with nothing added for the sign. The first digit should sit one place further along than it would without the sign. A second case should check that a string with a non-digit in the middle, such as "1-2", keeps the 2 at the third position.